When a VW feature is read back from a PCD command, its DesiredPoint stays empty, even though the command records it per point under the point's name with a ".DESIREDPOINT" suffix. Anything relying on which defining point (for example "DP3") a point was searched as gets nothing after loading. The loaded feature should carry that value. The container for the defining points also still reads a SliceCADPlane vector that is no longer wanted. That property and its reading should go away.

Right now ClsVWFeature.Read builds the feature from the command's values. It takes the nominal and actual vector-points, the skip flag, the VWMP text and the name & ".DISTANCE" number. DesiredPoint is a public property with a doc comment, but Read never fills it, so after a read it is always Nothing. Callers that need to know which defining point a feature was searched as get nothing, even when the command holds the value.

The fix follows the same pattern as Distance: read Text(cmd, name & ".DESIREDPOINT") in the same object initializer. I'll also update the summary to name the key, as the Distance comment does. I'll keep the per-name key rather than one shared key like VWMP. Each of DP1 to DP5 and the internal points can have its own desired point, so it must be stored per name. If the key is missing, the value will be whatever Text returns for an absent key, probably Nothing or an empty string; I should check which before relying on it. The early return when the nominal point is missing stays as it is.

Separately, SliceCADPlane comes out of the defining-points class, along with the Nums read that built a Vektor3 from it. It is unused going forward. I need to search the project for remaining references and for any code that writes that key, because those would break the build. A test should read a command with "DP3.DESIREDPOINT" set and check that DP3's DesiredPoint matches. It should also cover a command that lacks the key and confirm the other fields still load.